In battle, the hero does not respond properly to the on-screen controls. Tapping the attack button should play the attack animation. Holding the move button should make him run while it is held and stop when it is released. Double-tapping a direction should make him dash a short distance. Without this the battles are not playable on touch devices.

The test drives everything through the host. It touches the object that has BtnAttackController and expects the SkeletonAnimation to be playing "attack" after one step. It then holds the mouse at a point to the right of and above screen centre, given as fractions of Screen.height, which is presumably where the right move button sits. After half a second it expects "run" and an x position between 1.3 and 1.7, so the run speed should probably be about 3 units per second. After the press is released and one step has passed, a double tap on the BtnMoveController object should move the hero by 4.4 to 4.6 units within 0.6 seconds.

The controllers probably need to read both touch and mouse input. A held press should set a running state that clears when the button is let go. A double tap needs a timing window and a dash that ends on its own. Before taking the x baseline I let one step pass after release, so the test measures the dash alone and no run that is still winding down. The narrow ranges fix both the run speed and the dash distance.